The file-operations interface can check, delete, write and unzip files, but it cannot copy a file or tell whether a file was changed after a given time. An export job needs both, and they should be mockable like the other file operations.

Today the file-operations interface covers existence checks, deletion, appending bytes, directory checks, directory deletion and unzipping. A job that builds export files and images probably needs to copy a source file to a target, overwriting it if it exists. It also needs to skip work when the target is not newer than some reference time. Calling File.Copy or File.GetLastWriteTime directly would bypass the interface and break mocking. So I am adding DateiKopieren(quelle, ziel) and IstDieDateiJuengerAls(dateinameMitPfad, zeitpunkt) to the interface, with a using System for DateTime.

The implementing class has to get both methods. It should route their paths through the same backslash-to-platform-separator conversion as the other methods, so Windows-style paths still work elsewhere. Copy overwrites, and the age check is a strict greater-than against the last write time. Any other implementers or test doubles of the interface need a look.

Tests should pin down three things. Copying over an existing target replaces it. A file whose write time equals the given time does not count as newer. Backslash paths resolve on non-Windows systems.